The workflow core refers to load-balancer member types and load-balancing strategies by names that the load balancer's enums do not define. Its legacy assignment columns, queue strategies and keyword-matching elements therefore cannot be expressed. The enums should accept those names and map each one to the value it stands for, so the core builds and reads stored settings correctly.

The member-type enum already carries an alias for the queue query strategy, AWFUser = Users. The strategy enum likewise has MatchKWToUserName, and its highest values are Unity7 = 21 and CoreUserQueue = 22. Where I can see what a core name means, I alias it to the existing member rather than giving it a new number, because stored data and the legacy columns rely on the existing values. The legacy assignment code picks the user, group or role column from the stored member type less one, so the person and group names go to Users and UserGroups, and the existing-member name goes to None. The several spellings of match-keyword-to-user-name, RulesJS and RoundRobbin become aliases of their existing members.

For names with no caller or data that shows their numbers, I give unused values after 22 so nothing collides. One edge case is that a value with several names has no defined name from ToString. Anything that persists or compares by name probably needs a look. Tests should pin each alias to its target's value and check that the new numbers stay distinct from the existing ones.